The WinRT projection classes in Windows.Devices.Sms, such as SmsMessageReceivedTriggerDetails, cannot be built around a native object reference. Marshaling needs a way to wrap an IObjectReference for an instance coming from native code. Each sealed class should hold that reference and give access to its default interface, created only on first use, so that projected calls have something to dispatch through.

SmsMessageReceivedTriggerDetails already has a ThisPtr-style accessor whose comment says it returns _inner's pointer when _inner is set, and otherwise the IWinRTObject native object's pointer. Nothing in the class I am editing declares _inner, a default interface field, or a way to build the class from an IObjectReference. So marshaling has no path to wrap a native SmsMessageReceivedTriggerDetails. The fix is an internal constructor that takes the objRef and queries it for ISmsMessageReceivedTriggerDetails by IID, using GuidGenerator.GetIID on the helper type. I store the result in _inner and back _default with a Lazy over CreateDefaultInterface. That defers building the interface view until a member actually needs it, rather than building it eagerly in the constructor. The class is sealed, so IsOverridableInterface can simply return false.

The sibling classes get the same shape. Those that also implement ISmsMessageBase, such as SmsStatusMessage, additionally need a dictionary holding a lazy entry for that secondary interface. This class implements none, so it needs no dictionary. CreateDefaultInterface must exist on the class, and I still need to confirm that. A test should wrap a native object and check that ThisPtr matches the queried reference and that _default is not built before first access.